The BES extension rejects trash-list upload packets with an "Invalid send object" error, so trash lists cannot be sent the way firmware, config, FE app and result packs can. Trash-list uploads should be accepted. Also, a send should not re-initialize the connection every time it is called when one is already set up.

The send-object handler checks the incoming object with ArgsChecker.ArgsCheck against a fixed set of NETWORK.Base upload pack types: VPU firmware, VPU config, FE app and result. Anything else is logged as "Invalid send object" and dropped. The fix for the rejection is to add Lorvolin.PRIVATRA.ICV.NETWORK.Base.UploadPackOfTrashList to that chain. I still need to check that the downstream send path treats the trash-list pack like the other upload packs and needs no type-specific handling.

Separately, the earlier method calls Init(this.port, this.setInfo) unconditionally and returns ERROR_NETWORK_INVALID_PARAM on failure. That rebuilds the connection on every call, and a repeat Init on a live connection could probably fail or disrupt it. I'll guard the call so Init runs only when this.bc is null, which presumably means no connection exists yet. The edge case is a stale but non-null bc, which now skips Init. Tests should pin down that a trash-list pack gets past the type check, that unknown types are still rejected, and that Init is not called a second time once bc is set.